When the turntable has no equipment pieces left to draw, that slot is taken out of the draw list entirely. This shifts the positions of every later slot, so the wheel can land on the wrong segment. The exhausted slot should stay in place and simply never be drawn.

Right now, when resultClipIdList ends up empty, the code finds the last qualifying equipment slot and calls RemoveAt on both pbList and tempAwards. That shrinks both lists, so every slot after index moves down by one. Whatever maps a drawn index back to a wheel segment or award probably expects the full slot count in the original order. After the removal, a drawn index past the removed slot points at the wrong segment. I still need to check how the drawn index is used further on to confirm this.

The fix is to leave both lists at full length and set pbList[index] to 0. A zero weight should mean the slot is never picked, and the remaining slots keep their positions. tempAwards does not need to change. I need to check that the weighted draw handles a zero weight correctly, with no division by it and no boundary case that can still land on it, and also what happens if every weight ends up zero. A test should exhaust the pieces and confirm that the exhausted slot is never drawn and that later slots map to the same awards as before.